The ad image base address is hard-coded twice in WebConfiguration, once in the interstitial URL builder and once in IconAdUrl. Tests need to point ad image downloads at a local server, just as they already can for the configuration endpoint. Today nothing can change where ad images are fetched from.

WebConfiguration builds the interstitial image address and the one returned by IconAdUrl by joining the same literal base string with the chosen app id and ".jpg". The base is baked into both methods, so a test can't stop ad images being fetched from the real host. The new engine-level tests already redirect WebConfigurator.WEB_CONFIGURATION_URL to a local server through a public static field. They also want the icon and interstitial images to download from that server and be compared byte for byte.

The simplest way that fits the existing pattern is to lift the base into a public static string next to the AD_ constants and use it in both places. This also removes the duplicated literal. The default value stays exactly as it is, so production URLs don't change. I'm keeping it a static field rather than a constructor argument because WebConfiguration is probably filled in from JSON, and the tests set the base before anything is built. The value must end with a slash, because each method appends the id directly after it. The early `return null` paths stay untouched. A test should set the base to the local server plus "/ads/", serve "icon.jpg" and "inter.jpg", and check that the saved icon image matches the served bytes.